Some local variables in the path-mover controller have cryptic names. One is `r`, holding the result of GetMoveDir. Another is `mState`, a local that looks like a member field. This makes the forward/backward and play-state logic harder to read. I want descriptive names, with behaviour left exactly as it is.

In the controller, the branch that decides where a run starts reads mCurMover.GetMoveDir() into a float called `r`. If it equals 1, the mover starts backward from percentage 1; otherwise it restarts forward from 0. In the Oper.Play case, the mover's state goes into a local named `mState`. Play starts the mover only when that state is NoStart or Finished. The `m` prefix matches the class's member convention (mCurMover, m_IsForward, m_Percentage), so a reader can easily take `mState` for a field. I'll rename these to `moveDir` and `moverState`.

Each name is used only within its own small block. I just need to check that neither new name shadows an existing member. I'm keeping the float type and the exact `== 1` comparison rather than tidying them, so the result stays identical. The companion Start method's `objs`/`obj` loop gets the same treatment as `movers`/`mover`. Nothing outside these locals changes, so existing behaviour tests should still pass untouched.